Releasing native objects depends on `Module1.delete`, but it is only an extern stub with unmanaged method flags and nothing binding it to real code. The dispose paths that free native memory through it therefore cannot work. It needs a real implementation the build checks for.

Today `Module1.delete(void* pointer, uint size)` is a static extern carrying `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, but no import attribute and no body. Nothing resolves the call. Yet the dispose paths rely on it: the collector handles, the channels log and the native file helper call it after running the matching destroy function, passing the pointer and `sizeof` the native type, and the `xl` time stamp calls it directly with 8. They pair it with `Module1.@new` for allocation.

I could add a DllImport to some native runtime, but that ties the wrapper to a library name and calling convention I would have to guess. Instead I make `Module1` partial and turn `delete` into an `internal static unsafe partial` method. The body can then live in another part of the class, probably next to `@new` so both use the same allocator. Because the declaration has an access modifier, the compiler refuses to build until that implementing part exists, so a missing body can no longer slip through silently. That implementation still has to be written and checked against how `@new` allocates.

Callers already skip null pointers and clear the field afterwards, so a second `Dispose` must not free twice. A test should allocate through `@new`, dispose twice, and confirm the memory is freed exactly once.